The DiagramInteraction model performer files carry using directives they do not need, including some pointing at other modules such as DiagramClass.ModelPerformers and OpenAPI3 Interop. This muddies which namespaces the code actually depends on. Only the needed imports should remain, and the code should build and behave exactly as before.

This performer file, in Elrevia.Together.DiagramInteraction.ModelPerformers, imports Elrevia.Together.DiagramClass.ModelPerformers, Elrevia.Together.OpenAPI3.Compatibility.Interop and Elrevia.Together.OpenAPI3.Model.Utils.Properties. Judging by the header comment, it handles the P_INSTANTIATES link to an object's class. Nothing in the body probably resolves through those three namespaces. The directives look like leftovers that suggest a dependency on DiagramClass that isn't real. I'm dropping them and keeping System, Signature, Util, DesignPerformers and the Model Elements/Enums/Utils imports. Sibling files get the same cleanup, and one turns its SciHelperAccess import into a using static directive.

The risk is a type or extension method that quietly resolved through a removed namespace, or a short name like DesignPerformers.PropertiesPerformer that becomes ambiguous once the import set changes. ObjectPropertyPerformer shows that case and needs the qualified ModelBasics.DesignPerformers form. So a clean compile is the real check. No behaviour changes, and the existing performer tests should pass unchanged.